The "识别设置" (recognition settings) command gets a window handle from the host but never shows anything. It silently reads [AIScale], downloads the algorithm SDK if files are missing, and activates or starts a trial on its own. A missing SDK or a failed download just returns 0 and the user gets no feedback. The user cannot pick the algorithm, type an activation code or adjust the other settings from the POS. I want this command to open a settings dialog on the host's window, so the user can do this work and save the result. It should still report when the running algorithm needs a restart.

Today SetAI_CS reads the ini. If a job is already running and its type differs from Km_WmAceSetting.AIType, it returns 1 at once. Otherwise it creates or reuses the job. When CheckFile fails it downloads the SDK through IOT_Job.DownSdk and gives up with 0 if that fails. It logs the version tip, starts the job, then picks activation or trial based on the stored code. Last, it writes AIState. The handleSet argument is only logged. The whole flow is driven by ini values the user has no way to edit here, which is the real gap.

My plan is to make the existing Km_WmAceSetting class a Form. It is built with the job and a start callback, which is StartJob, and shown modally over a FormHandleT wrapping int.Parse(handleSet). The window holds the algorithm choice, activation code, and the other fields. Its buttons follow GetUIInfo and call the job's own functions, including the SDK download followed by start. SetAI_CS itself shrinks. It reads the ini, gets the job, and starts it only if CheckFile passes. It then shows the dialog.

I could keep the automatic download and activation and add the dialog after them. But that would run those steps before the user has had a say, and a failed download would still skip the window. Moving them into buttons keeps the command from returning without the dialog appearing.

The restart check has to move after ShowDialog. The user can change the algorithm in the window, and the comparison should see the saved value. It still returns 1 only when a job is running and its type differs from the setting. Because nothing here writes AIState any more, the PosHost dump should stop printing it. int.Parse on a bad handle string would throw, so I probably need to check what callers pass.

Tests should drive the dialog through the InForm helper, which finds the open form and clicks btnOK. They should pin down three things. The window opens even with algorithm files missing. Saving with a different algorithm while one is running returns 1. Keeping the same algorithm returns 0.